When a saved display profile contains a clone (duplicate) path, where two or more monitors mirror each other at one position, restoring the profile fails to place all of the cloned monitors. The first active display that matches the saved entry claims it, and every other monitor in that clone group finds no free entry and is left unmatched. Restoring should give each target of a clone path its saved position. Non-clone entries should still be usable by only one display, so two unrelated displays never end up at the same spot.

Right now the restore loop keeps a HashSet of saved PathInfoSerializable entries that have already been claimed. The full-path, prefix and friendly-name tiers all skip any entry already in that set, so each saved entry can be matched once at most. That rule keeps two active displays from taking the same saved position. But a clone path is one saved entry holding several targets, all at one position. After the first cloned monitor claims it, every later monitor in the clone finds it taken and gets no profile entry.

The rule I want is "usable once per saved target". I'll turn matchedDtos into a List, so the same entry can be recorded more than once, and add a small local IsFree check. It counts how often the entry has been claimed and compares that against dto.Targets.Length. A single-target entry still allows exactly one match, so ordinary paths keep their current guarantee. I could have special-cased clone entries or kept a separate per-entry counter dictionary. A counting helper over the existing collection is smaller, though, and it gives the same answer for every path. The count is linear, but path counts are tiny. The == comparison here is reference equality on the DTO instances, and it is probably the same instances the lookups return. I should check that PathInfoSerializable doesn't override equality in a way that merges distinct entries. I also need to confirm Targets is never null for saved entries.

All three tiers need the new check, and the Clear at the start of each attempt stays as it is. A test should restore a profile with a two-target clone path and check that both active targets map to it. It should also check that a third display can't claim it, and that two displays still can't share a single-target entry.